The start-game flag checks in the player and camera are written inconsistently and tied to specific bit positions. The camera only sees the start-scene request if that flag happens to equal 1. Both should read the flags correctly whatever numeric values the enum members hold.

Right now `startingFromSaveMe` casts both `flags` and `FromSaveMe` to int, masks, and compares. That works, but it reads awkwardly and carries a comment claiming the flag is bit 0x2. The camera's `StartGame` is worse. It masks with `WithStartScene` and then compares the result to the literal 1, so it is only correct while `WithStartScene` has the value 1. If the enum is ever renumbered, `showStartScene` silently stays false. The comments hard-coding bit numbers are misleading for the same reason.

I'll use the pattern this file already applies to `WithStartScene`: mask with the enum member and compare to that same member, staying in the enum type. I'm not using `HasFlag`, because it probably boxes on the runtime in use. I'll also drop the bit-position comments. The camera's "match those from StrawberryPlayer.cs" note is a reason to update both receptors together. A test should start the game with each flag alone, with both, and with neither, and check that `startingFromSaveMe` and `showStartScene` follow exactly the requested flags.